The patient-category lookups used when registering a child are not pinned down for deleted or half-filled categories. A category marked deleted can still be offered, and a category whose deleted flag was never set (left empty) risks being dropped. The fee-paying lookup should return an active fee-paying category by code and nothing for a deleted one. The insurance lookup should return only insurance-covered categories. The full category list should stay unfiltered. This matters because a newborn must never be booked under a retired or wrong category.

The reference-data test currently seeds the category table with two rows, 'BHYT' and 'Thu phí', and sets no deleted flag. It only checks that GetDMDoiTuong returns two rows, so the child lookups GetDoiTuongTreEmTP and GetDoiTuongTreEmBH are never exercised. Nothing pins down how they treat the xoa column, and a null xoa is the case that most likely slips through. A plain equality test against 0 would treat null as deleted. Testing only against 1 would drop such legacy rows too.

I'm widening the seed rather than writing a separate fixture. It now has '1' BHYT with xoa 0, '2' fee-paying with xoa null, and a new '3' 'Cũ' with xoa 1. That one insert covers all three states of the flag. GetDMDoiTuong then has to return three rows, which records that the plain list does no deleted filtering. The fee-paying lookup must find code '2' even though its flag is null, and it must return an empty result for '3'. The insurance lookup must find code '1' and return nothing for '2', because '2' has bhyt 0. That keeps the bhyt condition honest too.

The empty cases use Assert.Empty rather than a "" field check, as the dân tộc and ICD misses do. So I'm asserting that these two lookups give back an empty result on a miss. Whether the lookups already behave this way, and whether their queries treat null xoa as active, still needs a look at the category code. The queries may need a coalesce there. Other tests that insert into current.dmdoituong without xoa should be unaffected, since they never set the flag.